When a pop-up closes over the puzzle view, for example the "not enough coins" message after trying to buy a character, the puzzle pieces can show the wrong state. Only the pieces the player owns should be fully lit and the rest dimmed, so the view shows real progress.

In PuzzleView, the routine that runs as the view takes control back turns the BoxCollider on each collisionItem again. It does nothing to the pieces' sprites, though. Whatever the purchase attempt or the pop-up did to the piece display probably stays on screen, and it no longer matches which pieces PlayerInfo says are unlocked. UpdateInfo already rebuilds the view from the player's data. Calling it at the end of that routine brings the sprites back in line every time control returns. I prefer this to having each pop-up or purchase path undo its own visual changes. That approach would copy the piece logic into several places, and the next dialog added would likely forget it.

The test opens the store with 100 coins and unlocks only NinjaPuzzle2. It opens Tsuyoshi's puzzle view, confirms the purchase and dismisses the pop-up with PopUpButton. It should check that PuzzleViewBtnConfirm is still offered. It should check that Piece1 to Piece9 have alpha 0.3, except Piece2 at 1. EngineHost must log no errors.